The melee-combo test in StageJobsTests is fragile. It teleports the mob straight in front of the player and checks the action after a single frame. Now that placed soldiers have a real character capsule, the fourth, from-behind step should be reached the way a player reaches it: by walking into the soldier's back. The test should also wait until an action actually starts, not assume one frame is enough. Other test files also need to click mobs on screen through the same world-to-screen helper.

Right now the combo test places the mob at `Vector3.forward * range[step - 1]` from the player, with distances of 1.1, 1.4, 1.4 and 0.7. For the fourth step it turns the mob to face away. It pushes the stick forward, runs exactly one frame, and asserts that `playingActionName` is "MeleeB". Setting the mob 0.7 ahead with its back turned skips any real approach. A soldier now has a capsule of radius 0.3 centred one unit up, so walking into it is a real movement against a body. For that reason I'd rather the last step start the mob a walk ahead and slightly aside, at (0.3, 0, 2), and let the stick carry the player into the 0.8 back-attack range. Reaching it takes more than one frame.

So instead of `Host.RunFrames(1)` I'll run frames until `playingActionName` is no longer empty, using the test's `Frames` predicate helper. The assertions on "MeleeB" and on `meleeBState` then check which action fired, not whether it fired in time. The first three steps keep their forward distances as vectors, so I'll turn the range array into `Vector3[]` and add each entry to the player's position. One risk remains: if the walk never brings the player into range, the wait has to end at the helper's bound and then fail on the assertions, not hang.

The menu tests now shoot placed mobs by clicking at their screen point. That needs the `At` helper from this class, so I'll make it `internal static`. The test should pin down that the fourth hit is the from-behind one, with `meleeBState` back at 1.